Loading a consignment note into this form can crash or show the wrong state. The "insurance already bought" check looks at the list item's old detail list instead of the note that was just loaded. When the note has no detail list, or an empty one, sorting it and reading the weight unit from its first entry throws. The collection-payment and insurance-style code also runs after the main setup block, where the note may not have been set up. Loading should reflect the loaded note and should not fail when it has no details.

While filling the form from the note `tm`, the code decides whether insurance was already bought by reading `FreightInsuranceFee` from `goodsListItem.ListConsignmentDetailDTO[0]`. A little later the same method replaces `goodsListItem.ListConsignmentDetailDTO` with `tm.ConsignmentNoteDetailList`. So the check reads the detail list the item had before, not the one being loaded. That can lock `cmbChargeWeightUnit` and set `isSuccesefulBuyIns` from stale data. I want the check to read `tm.ConsignmentNoteDetailList[0]`, the same source the rest of the method now writes back. It still indexes the first element without a guard of its own, so whether that list can be empty at that point still needs a look.

In the `goodsListItem != null` block, the code sorts `tm.ConsignmentNoteDetailList` by `TagNumber` and sets the weight-unit text from element zero, and neither step checks for null. A note without details throws a NullReferenceException or an out-of-range error there. I guard the sort with a null check. I guard the weight-unit assignment with both a null check and `Count > 0`, because an empty list sorts fine but has no first entry. I keep the assignments to `ListConsignmentDetailDTO`, `GoodsInsurance` and `TransportInsurance` unconditional, so the list item still takes the note's values, null included. When there are no details, the combo keeps whatever text it already had.

The outer block that ends after `txtConsignorRemarks.Text` closes too early. The collection-payment checkbox and the `TotalFreightInsurance` check that calls `SetControlStypeInsTrue` come after it and read from `tm` directly. I move that closing brace to just after the insurance-style block, so that code runs only under the same condition as the rest of the setup. I am not sure exactly what that outer condition tests, probably whether `tm` is usable, so I still need to check that nothing after the new brace expected those controls to be set when the condition is false. The save-state logic that follows stays outside, as it is now.

Tests should load a note with a null detail list and one with an empty list, and expect no exception and an unchanged weight-unit combo. They should load a note whose first detail has a positive insurance fee while the list item's old details have none, and expect the unit combo to be disabled. They should also confirm that the collection-payment and insurance styling are not applied when the outer condition is false.